The HSM wrapper misbehaves when the PKCS#11 module ends sessions on its own. If a slot's sessions are closed or aborted, `CloseSession` throws while logging out, and later HSM calls fail instead of recovering. Temporary key objects also stay on the token. The derived key used to decrypt field data survives when decryption fails, and the ephemeral AES key used while unwrapping an asymmetric key is never removed. The HSM should stay usable after an aborted session and leave no temporary key objects behind.

Today `CloseSession` calls `Logout` and then `CloseSession` on `_session`, and only then sets it to null. If the module has already dropped the session, as it does after `C_CloseAllSessions` on the slot, logout raises a `Pkcs11Exception`. `_session` is then never cleared, so every later call probably trips over the same stale handle. I will wrap the two calls in a try block and catch only `CKR_SESSION_HANDLE_INVALID` and `CKR_SESSION_CLOSED`. Those codes mean there is nothing left to log out or close. Any other return value still propagates, and `_session` is cleared whenever logout and close either succeed or hit one of those two codes. I am not catching everything, because that would hide real token errors.

In the data decrypt path, `AesDecrypt` runs and only then is `derivedKey` destroyed. A decrypt failure therefore leaves the ECDH-derived key object on the token. Moving `DestroyObject` into a finally block removes it on both the success and the failure path. In the asymmetric unwrap branch, `ephKeyAes` is used as the unwrapping key and then simply forgotten. Once `UnwrapKey` has produced the handle, the ephemeral key is no longer needed, so I will destroy it right there.

The module file's access rights are narrowing elsewhere to read and execute for group and others. The comment above `SetEveryoneAccess` should say that rather than "access rights". The test for the failed login should go further. After a good retrieval, it closes all of the slot's sessions through the low-level library, then asserts that `RetrieveHsmData` for the "SentrixHsm" private key still returns non-null. A separate check should pin that the module file has no group or other write bits.